For dates 31 or more days in the past, the relative-time text is wrong whenever today's month or day-of-month is smaller than the date's. For example, a date late last year shows as "1 year" with no months. The output should be the true elapsed years, months, weeks and days, so the displayed age is accurate.

For dates 31 days or more back, the method subtracts the calendar fields directly: now.Year minus date.Year, and the same for Month and Day. Any of those differences can come out negative, and the old comment says negative parts are simply skipped by the later > 0 tests. Dropping a negative part doesn't fix the result, though. The year count stays too high and the missing months or days are lost. Take ten months ago across a year boundary: years is 1, months is negative, and the text reads as a full year.

The fix is ordinary subtraction with borrowing. If days is negative, I take one from months and add the length of the month before now, using DaysInMonth on now.AddMonths(-1). Then, if months is negative, I take one from years and add 12. The borrow order matters because the day borrow can push months negative. Weeks and leftover days still come from the fixed days value. Tests should cover a date from last year with a later month, one with a later day-of-month, the two together, and a date whose day is past the end of the previous month, such as the 31st seen from March.